The hardware-monitor code misspells "Item" as "Itme" throughout: the sensor reading type, its name property, and the two fan lists (the raw per-cycle list and the list meant for display) all carry the typo. The home window's fan tiles read from these names, so the misspelling spreads into UI code too. It makes the code harder to search and read, and it invites new code that copies the wrong spelling. Please correct the spelling everywhere these names are used. The fan tiles and the monitoring loop must behave exactly as they do now.

The fan section of the home window first collapses all nine tiles, HoFaUnSp0 through HoFaUnSp8. If `class_Hwmonitor.hwmItmesFanPrint` has any entries, it hides `Border_Home_HwmCustomize_Loading` through the dispatcher. It then loops over the list as `Class_Hwmonitor.HwmModeItme` values and switches on `no` to fill tiles 0 to 8. Each tile gets `item.ItmeName` in its first text block and the value formatted with "0" plus " RPM" in its second. If the list is empty, every tile stays hidden and the overlay is left as it was.

None of this logic is wrong. The problem is the names. `HwmModeItme`, `ItmeName`, `hwmItmesFan` and `hwmItmesFanPrint` all swap the letters of "Item". The lists are declared in the monitor classes, where the constructors, the enumeration routine and the polling loop create, fill and swap them. The type is nested in the monitor class. So the typo runs from the declarations out to every consumer, and this window file is one of those consumers.

I want a straight rename to HwmModeItem, ItemName, hwmItemsFan and hwmItemsFanPrint, plus local names such as hwmModeItmes. I considered keeping the old names and adding correctly spelled alias properties, or a subclass with the right name. That would leave two spellings in use and the wrong one would never go away. The names are internal to the application, so a clean rename across every file is simpler. It also stays cheap: the compiler flags any reference I miss. In this window that means the list count check, the foreach type and list, and the nine `ItmeName` reads.

Behaviour must not move at all. The count check stays `> 0`, and the overlay is still hidden before the loop. The tile text format stays the same. In the monitor classes, the rule that copies `hwmItemsFan` to the print list only when its count is `>=` the print list's count keeps its exact comparison. The list is still recreated in each cycle, just before modes 4 and 12 are read, and entries are still added only for modes 4 and 12. I am only changing identifiers, and I should check that no comparison or value gets touched along the way. The property name changes on the reading type too. Its constructor arguments stay in the same order, so the call sites that build readings from sensorID, the name buffer and the three float values keep working.

One thing still needs a look. Anything that reaches these members by string, such as XAML bindings, reflection, serialization or logging that prints property names, will not be caught by the compiler. I should search the project for the old spellings as plain text, including markup and resource files. Both monitor classes declare their own fan lists, so both must be renamed together. Otherwise whichever class backs `class_Hwmonitor` would stop matching this window.

For verification, the main check is that the whole solution builds with no remaining "Itme" anywhere. A behavioural test should pin down what the UI shows. An empty print list leaves all tiles collapsed and the overlay untouched. A list of readings fills tiles in order with the sensor name and a whole-number RPM, so 1234.6 shows as "1235 RPM". A cycle that reads fewer fans than are currently shown keeps the old display list.